Border colors set in the workbook writer are ignored. Every border line is written to styles.xml with an automatic color, so a red thin border shows up in Excel in the default color. The color given on each BorderLine should be written out and shown by Excel.

The writer that emits each border side always opens a color element with auto="1" and never reads the line's Color. Whatever the caller passes to BorderLine, even a bright red, the output falls back to Excel's automatic color. The fix is to write an rgb attribute from line.Color.ToString() in place of the auto flag. That relies on Color.ToString() producing the ARGB hex that styles.xml expects; I still need to check that it gives uppercase, zero-padded output like FFFF0000. The NONE lines also go through this path and will now carry an rgb too. That looks harmless, but it is worth a glance.

The existing test builds its thin line with black (255, 0, 0, 0), and it only checks that a thin left border exists, so it can't tell auto from a real color. I'll make that line red, (255, 255, 0, 0), and assert that the thin left element is followed directly by color rgb="FFFF0000". That pins both the attribute name and the hex format.